On some machine families, creating a MyCoffee from the plain coffee ("Kaffee") or the milk ("Milch") drink does not work. The recipe service maps those machines' MyCoffee type codes to the wrong recipe classes, Cream and HotMilk. The machine's own drinks need to map to the right codes in both directions, so that a MyCoffee based on them saves with the correct type and reads back as that drink.

The recipe service keeps per-model pairs of dictionaries that translate between a recipe type and the short code the machine uses for a MyCoffee's base drink. In one pair, code 1 points to Cream. In another pair, code 6 points to HotMilk. The drinks these machines offer are probably Coffee and Milk, so the type-to-code lookup most likely finds no entry when a MyCoffee is built from them. Reading back code 1 or 6 would then produce a Cream or HotMilk recipe instead of the drink the user picked.

I'll replace Cream with Coffee and HotMilk with Milk, and change each forward dictionary and its reverse partner together so the round trip stays symmetric. Adding Coffee and Milk alongside the old entries won't work, because the code-to-type side can't hold two types for one key. Whether anything still depends on Cream or HotMilk for these models needs a check. The tests should cover several serial numbers and drinks, including "Milch" and "Kaffee". For each, they should check that the MyCoffee's stored type equals the drink's JobProductParameter, that the enabled flag is right, and that the fluid amount is copied from the base drink.